The messages manager quietly skips the count callback when nobody has hooked it up, so a list or badge that was never wired just shows a stale number and nobody notices. The callback should be required before gifts are accepted or requests closed, so that a wiring mistake shows up at once.

Right now AcceptGift and CloseRequest each check UpdateMessagesCount for null and only call it, with _allIncomingRequests.Count, when it is set. The summary says the same ("when assigned"). That keeps a forgotten assignment hidden. I could keep the guard and log a warning, or use a null-conditional call, but both leave it silent in normal play. So I'll call the delegate directly in both methods and reword the summary: it must be assigned before either method runs, since both call it directly with the number of entries left.

The risk is callers that reach these methods early. The receiver seems to send a gifts.accept for a stranger's gift soon after StartMessagesReceiver, probably through AcceptGift. So in the social test the count handler has to be set before StartMessagesReceiver, not just before the explicit AcceptGift. Every UI path that opens the messages list still needs a look, to be sure it sets the callback before these run. The test should show that the reported count, left, matches the entries still waiting after AcceptGift for friend_anna.